Several Trigger…Pass wrappers, and the two layer-state restore methods that follow TriggerTwentyFourthPass, call helpers with opaque names such as PYLqJiNI2er, J3xq07hqLKZ, YiwqJFG6KDF and NPHq0tjfKwq. From a call site you cannot tell what each wrapper runs, or where a state name comes from, without opening the helper. The same problem shows up across the other command classes. I want each of these calls to point at a helper whose name says what it does. Behaviour must stay exactly the same. This matters for review and debugging: it should be possible to match a pass to its drawing command by reading its code.

Each Trigger…Pass method in this class is a one-line forwarder to a static helper. Most of those helpers have names that carry no meaning, so nothing at the call site says what the pass does. RestoreLayerStateOne and the method after it have the same gap. Each gets its state name from an unclear string helper, then calls HasLayerState and skips quietly if the state is missing. To see which state is restored, you have to follow the call.

The fix is to have every call site name a helper that describes its job. Examples are ShowPickedDistance4, FreezeLayersByPrefix3, CountEntitiesInWindow, DrawClosedPolyline, CloneCirclesToNewDrawing, and GetColorLinetypeText and GetLayerStateKey for the state names. The helper bodies are probably being renamed in the same pass, and call sites in other classes are updated too. So I need to check that every reference in the project resolves, and that none still points at an old name. Several descriptive names are near-duplicates: FreezeLayersByPrefix3, FreezeLayersByPattern and FreezeLayersByFilter, or CopyCirclesToNewDocument2 and CopyCirclesToNewDocument3. For each wrapper I need the helper that does exactly what the old one did, not one that only sounds right. Some helpers are now shared. GetColorLinetypeText, for example, also supplies the state name in RestoreSecondLayerState2 in another class. I should confirm it returns the same value the old call did in each place. I am not merging wrappers or turning them into table-driven dispatch. That would change the public surface other classes call into, for no gain beyond readability.

The control flow stays as it is. The wrappers still forward with no arguments, and the restore methods keep their HasLayerState guard and silent skip. A test should pin down that each affected pass still triggers the same drawing action as before. It should also check that both restore methods look up the same state names as before, and that a missing state is still skipped without an error. A full build is the first check, because any missed rename shows up there.